When the TestStand ini file exists, the version-list reader allocates two arrays sized to the supported-version count and immediately discards them. This is wasted work, and it wrongly suggests the lists are bounded by that count. The code should show plainly where the arrays really come from.

Right now, inside the File.Exists branch, versionlist and activelist are first created as new string arrays of length SupportedTestStandVersions.Length. Then each is overwritten with the result of Split(',') on the ini values read by IniReadValue("TestStand", "VersionSupport") and IniReadValue("TestStand", "ActiveVersionStates"). Those first allocations are never read, so they are dead stores. They also mislead anyone reading the code into thinking the arrays have the supported count's size. The comment that follows already says the sizing comes from the split. I'll declare each array directly from its Split result, which makes the code agree with that comment.

This is purely a cleanup, and behaviour should not change. Split still decides the lengths. The risks the comment describes are not touched here: a short activelist can still cause an index exception, and an empty version entry still leaves a null slot. A test that reads a sample ini and checks that the resulting itemList is the same as before would be enough.